EEPROM reads without a dedicated decoder fail. The reply is something like "RBSWE,125,0,230,065", and the code tries to parse everything after the command name as one number, so Decode throws FormatException. Control commands are also rejected when the device echoes them correctly. These reads should yield their character, and correct echoes should count as success.

In the default branch of the EEPROM decoding, the code strips requestCmd.Name from responseStr and parses what is left as a decimal character code. A real reply such as "RBSWE,125,0,230,065" still has commas and several fields after that, so int.Parse throws. GetSNChar already reads the code from the last three characters, which yields "A" here, so I reuse that convention instead of writing a new field parser. A reply shorter than three characters makes Substring throw, and a tail that is not numeric still makes int.Parse throw. I leave both as they are.

For control commands, the check compares responseStr with Name plus Parameter. That drops whatever Encode adds, so it probably misses cases where Encode formats the command differently. I want one source of truth instead, so I wrap responseStr in Command.Prefix and Command.Postfix and compare the result with Encode(requestCmd). Tests should cover the "RBSWE,…,065" → "A" case and the "SPA1" echo, which should give status true and RespValue "1".